This data-access class aliases BELTARIA.Agent.Services.RemoteException under the name COMException. Every failure path, such as a broken DB connection, a missing patch level or feature pack, or a failed company list lookup, is written as if it threw a COM interop exception. It really throws our own remote exception type. This misleads anyone reading the code or searching for real COMException usage, and it risks clashing with the framework type. The throw sites should plainly say RemoteException. The error codes, arguments, logging and behaviour must stay exactly as they are.

Today the file opens with a using alias that maps the name COMException onto BELTARIA.Agent.Services.RemoteException. Every throw in the catch blocks uses that alias. The DbConnectionBroken throws pass ieEx.DbName. The others pass only a locale code, such as CannotGetB1PatchLevelFromDb or NoCredentialInformation. At runtime these are RemoteException instances already. The name at the throw site just hides that.

The cause is only this naming. Someone reading "throw new COMException(int, ...)" will reasonably think of System.Runtime.InteropServices.COMException. They might assume HRESULT semantics, or expect callers to catch the interop type. A search for COMException across the project would also wrongly count this file as a COM user. Nothing about what is thrown is wrong. The problem is that the code says one thing and does another.

I see two options. One is to keep the alias and rename it. The other is to drop the alias and refer to RemoteException directly. The file already has "using BELTARIA.Agent.Services;", so RemoteException resolves without any extra directive. The LocaleEnums alias points into that same namespace and can stay as it is. A second alias would only add another layer of naming, so I will delete the alias line and write RemoteException at each throw. Every constructor call keeps the same cast of the LocaleEnums.SdLocale value to int and the same optional DbName argument. The logging calls before each throw do not change.

There is one thing to check before removing the alias. Another imported namespace might also define a type called RemoteException. If so, the bare name becomes ambiguous, and that would only show up at compile time. Among the shown usings, System.IO, System.Windows.Forms and System.Collections.Generic probably don't define one. The using directives cut off at the hunk boundary still need a look. I also need to find any use of COMException outside the throws I'm editing. Examples would be a catch (COMException), a cref in a doc comment, or a typeof. Once the alias is gone, such a use would either stop compiling or quietly bind to something else. The catch blocks I can see catch Exception, DataAccessException and the ieEx connection-broken type, not COMException. Still, I'll search the whole file to be sure.

No other file should be affected. The alias was local to this file, and callers see the same runtime type as before. Any caller that catches RemoteException keeps working. A caller that catches the real interop COMException never caught these anyway. The nested catch of System.Exception ex2 in the upgrade-history query is a second fallback. It keeps throwing the same code, CannotGetB1PatchLevelFromDb.

Since behaviour should not change, tests should lock down the exception contract rather than the refactor itself. A broken connection should raise a RemoteException carrying the DbConnectionBroken code and the database name. Failures in patch level and feature pack retrieval should raise RemoteException with CannotGetB1PatchLevelFromDb. A failed company list lookup should raise RemoteException with NoCredentialInformation. Existing tests that assert on the exception type should pass without any edits. Beyond that, a clean build is the main check for this change.